The client test that checks report and NLCL config writing also round-trips proxy settings through the raw client API. That bypasses what users actually do: enter a proxy address and port in the settings dialog. Proxy coverage should check that a proxy saved from the configuration dialog appears again when the dialog is reopened. The report test should cover only reports and the config file.

Right now ReportNlclCfgAndProxySettingsAreWritten checks three things. It checks that licenses.csv holds an SRV-1001 row, that CreateNLCLcfg contains the fixture port, and that SetProxySettings followed by GetProxySettings returns the same four strings. The proxy part only proves the client stores an array. It says nothing about whether the SettingsDialog writes what the user typed or shows it again on reopen, and that is the path people actually use.

I'll move proxy coverage into the UI test class. There I'll fill textBoxAddress and textBoxPort and invoke buttonOK_Click on one SettingsDialog, then open a fresh dialog on the same client and assert the fields come back. For that, the reflection helpers Field and Call need to take a Form and use form.GetType() instead of being tied to MainForm. This test is left with only the report and the config check, so I'll rename it ReportAndNlclCfgAreWritten and drop the proxy lines.